Callers cannot add new columns to an existing table through this class. They also have no simple way to load a single row of a table type by its key from the connected company database. Today each caller has to build the SQL itself, or create the adapter, set its database and check the result by hand. Both operations should be available directly.

The class already offers static helpers such as GetServerDate, but it has nothing for altering a table or for fetching one row. I'll add an AlterTable that takes a TableAdapter and a list of TableAdapterField. It asks SqlDialectFactory.Generator for the add-column statement for each field and runs each one through Connection.Instance.SqlServerExecute. I'm relying on the generator rather than writing ALTER TABLE text here, so the dialect stays in one place. I issue one statement per field, which means a failure partway through leaves the earlier columns already added. An empty list does nothing.

For the lookup I'll add a generic static GetByKey<T>, constrained to TableAdapter with a new() constraint. It creates a T. If DBName is null or empty, it falls back to Connection.Instance.ConnectionParameter.CompanyDb. It then calls the instance GetByKey and returns the loaded table on success. On a miss it returns a fresh empty T, so callers never get null.

Tests should cover three cases. A found key returns the populated row. A missing key returns a blank T. A T that already has a DBName keeps it.